The .NET wrapper for the LiveX ActiveX control does not yet let host code subscribe to several of the component's v82 notifications. These include window-size updates, defog and stabilizer status, input and output pin status, intruder, object-lost, suspicious and server-config-changed. Applications built on the wrapper need to react to these camera and analytics events as they do to the existing ones, such as v82CamMonitor or v82ExtraEvent. The wrapper should expose them as typed .NET events.

The delegate region in the AxLIVEXLib namespace currently stops at the v82 handlers for CamMonitor, CurrentImageSize and ExtraEvent. The AxLiveX wrapper class, kept in its own file, already declares events such as v82Suspicious typed with these handler names, so they must exist before it compiles. I'm adding nine delegates: v82GUIWindowSizeUpdate, v82ImgDefogStatus, v82ImgStabilizerStatus, v82InPinStatusUpdate, v82Intruder, v82ObjectLost, v82OutPinStatusUpdate, v82SVRCfgChanged and v82Suspicious. Each follows the existing pattern exactly, taking (object sender, matching _DLiveXEvents_v82…Event e), and I keep them in the same #region so the file stays uniform.

Each delegate refers to an event-args class of the same base name, so those classes have to exist too. Their fields must match the component's dispatch parameters, and the multicaster must forward each call to the matching raise method. I still need to check that every one of these is defined and wired, because a missing args class breaks the build and a missing forward quietly drops the notification. I'm sticking with one delegate per event rather than a shared generic handler. The existing code uses one delegate per event throughout, and subscribers expect that. A test should attach a handler to each new event, trigger the corresponding raise path, and confirm that the handler gets the args the component sent.